The library extension API still calls the default-extension flag IsPowerUserExtension, an outdated name that no longer matches the ZaltaVan product. Rename it so extension authors and internal callers see a name consistent with the ZaltaVan branding, without changing behaviour.

PuLibraryExtension exposes a virtual boolean, IsPowerUserExtension, which returns false by default and, per its doc comment, is true only for the default extension. Callers use it to special-case that extension: the shapes category view model gives it a logo image, and the templates view model passes it into InsertTemplate. The name reflects older branding. The fix is a straight rename to IsZaltaVanExtension, keeping it virtual with the same false default, so an override in the default extension keeps working once it uses the new name. I could add an obsolete alias that forwards to the new property, but every caller is in this solution, so a clean rename is simpler.

Every override and read site has to change with it. That includes the shapes and templates view models and probably the default extension's override, which still needs a look. The new using directives for ZaltaVan.Model and ZaltaVan.Model.Library come along in the same edit. A test should pin down that the base class still returns false and that the default extension still returns true.